On Mono, pressing Ctrl+V on an existing cell of our grids, such as a pupil's name, opens an edit. The cell's editor then takes the key and pastes the raw clipboard text into the name, which corrupts the row and undoes the grid's own paste. Ctrl, Alt and key releases should never open an edit on existing rows, as on .NET.

Today `ProcessKeyEventArgs` sets `typing` only for a WM_KEYDOWN (0x100) with neither Ctrl nor Alt held. `OnCellBeginEdit` passes every existing row straight to the base, and only new rows go through the rest of the method. Mono starts an edit on a click, on a key's release (the V after Ctrl+V) and on a key with Ctrl or Alt. So on an existing row those edits go through, and the editor swallows Ctrl+V and writes the clipboard into the cell. I'll keep a second flag, `noEdit`, set during key processing for a key-up (0x101) or any Ctrl/Alt key. It sends existing rows down the same path as the new row whenever it is set. That path probably cancels when `typing` is false, which still needs a look. Because the flag lives only for the length of one key message, clicks still begin edits. Reading `ModifierKeys` inside `OnCellBeginEdit` instead would catch Ctrl-clicks and miss the bare key-up.

Tests need a real key sequence rather than a direct call to the KeyDown handler. That means Ctrl down, V down and up while Mono's keyboard state holds Ctrl, then Ctrl up, with the helper able to send key-ups. On the class grid, pasting on a pupil's name should overwrite that pupil from the line without leaving clipboard text in the cell. On the search grid, pasting should leave the name unchanged.